The procedure in FrmMDI that scans the ERP purchase orders and purchase documents, and the one that builds the budget list, pick the wrong rows. Orders and documents that carry a cost centre below '700' but no job still get picked up. Rows whose job is set only on the detail line, with an empty job at header level, are missed. The job/cost-centre budget list also reads cost entries from the wrong ERP database. The result should cover job-bearing rows, whether the job sits on the header or on the line, and should take budgets from the right company database.

Two queries run today for each of MA_PurchaseOrd/MA_PurchaseOrdDetails and MA_PurchaseDoc/MA_PurchaseDocDetail, and both filter on header columns. The first takes rows where B.CostCenter is below '700' and not empty and B.Job is empty. The second takes rows where B.Job is neither 'GENER001' nor empty and B.CostCenter is empty. Both are limited to years after 2020 and to the listed offsets: Left(OffSet,2) = 'CB' or one of the specific AB/BD accounts. The loop after each query consumes the records. What it does with them I still need to confirm, but the two filters carry the selection.

The cost-centre-only selection should go. Only job-bearing purchases matter here. The gap is that a job can be set on the detail line while the header's job is empty, and no current query finds those lines. I don't want to add a third pass. I'll reuse the two slots. The first query becomes the header-level job filter, which is the old second query. The second becomes the same filter on the detail alias A: A.Job <> 'GENER001', A.Job <> '' and A.CostCenter = ''. That leaves each loop body in place and changes only which rows feed it. The date condition already uses A.OrderDate and A.DocumentDate, so the detail tables probably carry Job and CostCenter as well. I should still check that those columns exist before relying on them.

There is an edge case in this. A line whose header and line both carry the same valid job, with empty cost centres, now matches both queries and reaches the loop twice. Whether that double-counts or just overwrites the same result depends on what each loop writes, and that needs a look. A header with a valid job can also hold lines carrying a cost centre; the header query still takes those lines today, which may or may not be intended. Rows with a NULL job or cost centre fail both the '<>' and the '=' tests, so they stay excluded as before.

Separately, the budget query that joins MA_CostAccEntriesDetail with CC_BudgetStorico_IE and filters on CodeType = 7995392 reads from Briririo_Net. The cost accounting entries for this list belong to DorbeVan_Net, so I'll switch that qualifier. CC_BudgetStorico_IE stays unqualified and is still resolved in the current connection's database. The other purchase queries keep pointing at Briririo_Net. I should check whether anything else in this routine pairs with that budget list and assumes the same source database.

I'm not parametrising the database name or company in this pass. The literals are hard-coded all through the file, and changing that is a wider job than fixing the selection. The two-query shape also keeps the header and line cases readable as separate statements.

A test should seed, in Briririo_Net, one order with a header job and empty header cost centre, and one with an empty header job but a detail line carrying a job. It should also seed one with job 'GENER001', and one with only a cost centre below '700' and no job, all dated after 2020 on a 'CB' offset. Then it should check that the first two are processed and the last two are not. It should repeat the check for purchase documents, and also cover a row carrying a job on both header and line to fix the expected behaviour. For the budget list, it should seed MA_CostAccEntriesDetail in DorbeVan_Net with CodeType 7995392 and no matching CC_BudgetStorico_IE row, and confirm the job/cost-centre pair shows up.